When results come back from card recognition, every objective question item in the list gets the E exception marker added to all its option values. That includes items the student actually filled normally. Only lightly filled items should carry the marker, so clean answers are not reported as exceptions.

Inside the loop over objQs.value, each ObjQuestionItem is handled the same way. A fresh dictionary is built from q_options with Constant.OPTION_EXCEPTION_E appended to each value, and then it replaces item.q_options. The existing comment even says the marker goes on every option value, not only the lightly filled ones. The result is that every item looks exceptional downstream. The item already offers ExistedUResult(), which I take to be the check for whether the item has a lightly filled (U) result. I'll skip any item where that returns false and leave its q_options as they are.

I'm keeping the tagging per item rather than trying to mark individual options inside the inner loop. The wanted behaviour is per item, and the option pairs don't carry the fill state. The comment needs rewording so it says the marker is applied per item. A test should include one item with a U result and one without. It should check that only the first item's options get the E suffix and that the second item's q_options stay exactly as they were.